The application's startup class no longer fits the rest of the project. It still calls the old logging, native-interop, localisation and message-box entry points, and it hand-wires its own component setup in a way that clashes with its markup. It should build against the current shared helpers, and every dialog should show its text and title the right way round. Also, when a second instance forwards its files to the running one, a path that contains a semicolon is split in the wrong place. File lists must arrive whole.

Right now App is a plain, non-partial class. It keeps its own `_contentLoaded` flag and its own `InitializeComponent`, which hooks `Application_DispatcherUnhandledException` and `AppStartup` and then loads "/DralaRo;component/app.xaml". That duplicates what the class gets once it is declared partial alongside App.xaml, so I'm making it partial and dropping that method and the flag. The catch is that `Startup` and `DispatcherUnhandledException` must still reach these handlers. I still need to check that App.xaml sets those event attributes. If it doesn't, startup silently does nothing and crash handling disappears.

The logging calls go through a static `Log` type: `InitStart`, `Exception`, `GetAppDataPath`, `initialiseLogger`, `GetWindow1`, `FreeWindow1`. Those are moving onto `A.H`. `SetupLogger` runs at the top of `AppStartup`, `LogError` replaces every `Log.Exception`, and `LocalUserAppDataPath` feeds the .edl cleanup. The old late `initialiseLogger` call becomes a `LogMessage` that records "Started " plus `curApplicationVersion`, so the log also says which build started. `FindMainWindow` replaces `GetWindow1`. `StopShining` replaces `FreeWindow1`. That last name is unclear, and I still need to confirm it releases the main window the way the old call did before shutdown. The COPYDATASTRUCT and `SendMessage` interop moves under `A.NativeMethods`. `OSInfo` is now fully qualified as `DralaRo.ShellExtensions.OSInfo`. The iTunes encoding message comes from `DralaRo.Properties.Resources` instead of `I18N.Strings`.

The message boxes need care. `MessageBoxWPF.AlertBox` goes away in favour of `MessageBoxWPF.Show`, which takes the message first and the caption second. At least two callers elsewhere pass "Search" and "Changes Pending" as the first argument, which would put the title in the body. I'm swapping those. Any other `Show` call across the project needs the same check, because a wrong order still compiles.

The single-instance hand-off builds a string from `argStruct.Files` with ";" after each entry. NTFS allows semicolons in file names, so a path like "a;b.jpg" breaks apart when the receiver splits on ";". I'm switching to "|", which Windows does not allow in paths, so it cannot appear inside a real file name. The receiving WM_COPYDATA handler in the main window has to split on "|" as well, otherwise forwarded files stop opening. I still need to look at that handler. The builder also adds a trailing separator after the last file, so the receiver must skip the empty final entry. The byte count, `str.Length * 2`, still holds because "|" is one UTF-16 unit like ";".

I'm leaving the rest of this file alone: the frame-rate override, the .edl cleanup loop, the splash-screen handling, and the exception branches, apart from the calls they make. The `handlingException` guard and the branches that call `KillApplication.Commit` keep their current flow. The other files shown stop importing `Microsoft.WindowsAPICodePack.Dialogs` and `DralaRo.Frames`. One call changes from `Utils.IsLargerThanResizedImage` to an unqualified `IsLargerThanResizedImage`, so a method by that name has to exist in that class.

Tests should cover a second launch whose file list includes a path with a semicolon: the running instance should receive each path whole, and no empty entry should come from the trailing separator. A startup test should check that `AppStartup` actually runs and that the log records the version. Raising an exception on the dispatcher should show that the handler is still wired, and a message-box check should confirm that the title and body land in the right places.